When scan lines are fed into a section one at a time, a field marked to repeat the previous row's value does not do that. If a line leaves that field blank, it stays blank instead of taking the value from the line imported just before it. Scanners often send a code only when it changes, so the missing carry-over loses data. Blank repeat fields should take the value from the previous imported line, even when each line is imported separately.

ImportDataRow parses one delimited line into a fresh one-row table shaped by the import structure, fills newRow field by field, applies the reported-value corrections, appends the result to the section and recalculates. The local drow starts as null on every call. It is probably what the repeat-previous-row logic reads when a field is blank. In a multi-line import there is an earlier row inside the same table to draw from. In scan mode each call holds a single line, so drow is null and the blank field simply stays empty.

My fix keeps the last parsed row on the DataSource in a private field, previousImportRow. I seed drow from that field and store newRow back into it once its columns are filled. I could instead read the section's last data row, but that row has already been corrected and has the section's column shape, not the import structure's. So I keep the row the parser itself produced, which matches what the repeat logic expects. Because the field lives on the DataSource, each section carries its own value. I still need to check how drow is used further down, so that seeding it does not change the normal multi-row path. I also need to check whether the stored row should be cleared when a new import or data source type starts.

For the test I set up a section with a Scan data source and an import structure with Row, Tube and Code columns, with Code marked RepeatPreviousRowValue. I import "1,2,PLG" and then "1,3,". The table should then hold 1|2|PLG and 1|3|PLG.